In the admissions screens, changing a grid's filter can fail with "Index was out of range". Typical cases are searching again after approving candidates, or narrowing the list to a single record. The error appears when the grid's current cell is on a row that the new filter hides. Users should be able to re-filter, search again and print without this error. The tests should cover that flow.

The forms filter lists by setting RowFilter on the DataView that a DataGridView is bound to. This happens in search, in the edit hand-off in frmTuyenSinhHoSoList, in the approval search in frmTuyenSinhHoSoXetDuyet and in frmTuyenSinhHoSoXetDuyetZENNONIX, and in the print paths that narrow to ticked or admitted rows. The grid still holds a CurrentCell on a row the new filter hides. When the view shrinks under it, the grid can probably reach an index that no longer exists. The fix is to set CurrentCell to Nothing on each affected grid just before every RowFilter assignment. In the approval form that means both the candidate grid and the approved grid, because one filter drives both. Rebinding or suspending layout around the filter would also work, but it touches more code. Clearing the current cell is local and fits each site.

The existing test ticks the checkbox by writing to the DataView. That never gives the grid a current cell, so it cannot reproduce the failure. I'll place the current cell on the Ho_ten column of row 0 and set Chon through the grid. Then I'll approve and click cmdSeach again, and assert that no message contains "Index was out of range". I'll also tighten the update assertion to require that the last message is the success text.